When a filter value contains a single quote, such as the name D'ÁVILA, the generated filter text breaks. Text typed where the filter compares against an unquoted placeholder, like 12A for a code, also lands bare. Each value should always come out as a valid literal, and plain numbers should stay numbers.

Right now the placeholder substitution calls ToString on the value and adds % on either side when the neighbouring characters ask for it. It then inserts the result into QueryLanguage unchanged. A quote inside the value closes the filter's own quotes early. A text value placed at an unquoted placeholder, such as "[Codigo] = ?", produces a bare word instead of a string literal. I want to double every quote in the text. If the value is a string, is not a plain number according to Utilitarios.UtilitarioGeral.EhNumero, and sits outside quotes, I also wrap it in quotes.

To tell whether the placeholder is outside quotes, I count the quote characters before indiceString and check for an even count. Values substituted earlier have their quotes doubled, so they don't change that parity. Null, non-string values and strings that are plain numbers are not wrapped, so "0" and numeric objects still come out bare.

A test should build one filter that covers three cases. "D'ÁVILA" inside '?%' should become 'D''ÁVILA%'. "12A" at a bare placeholder should become '12A'. "0" should stay 0.